Login validation in UILogin looks up its popup messages by raw numeric codes (2000010 for an empty ID, 2000011 for an empty password). These magic numbers are hard to read and easy to get wrong. The lookup should name the message it means, matching how the other UI screens are being updated.

When the ID or the password is empty, UILogin's login handler calls Tools.GetErrorMsg with a bare integer and shows the result in a PT_OK popup. Nothing in the call says which message 2000010 or 2000011 is. The same codes appear in UIJoin as strings through ToString(), so the same message is referred to in inconsistent ways. I am replacing both literals with the named ErrorMsg members that UIJoin's ID and password checks now use, ERROR_EMAIL_TYPE and ERROR_PWD_TYPE. That keeps login and join pointing at one definition instead of two copies of a number.

I am not changing control flow. The Length <= 0 checks, the popup type, the OnSimpleReply callback and the -5f offset all stay as they are. I still need to confirm that the ErrorMsg members are declared with a type that one of the existing GetErrorMsg overloads accepts. I also need to confirm their values match the old codes, so the popup text does not change. A check should show that an empty ID and an empty password still display the same text as before.